When a user changes which tags they follow in the ideas list and saves, the choice only holds on that phone. Signing in on a fresh phone brings back the old feed, so Holiday baking still shows even after baking was dropped. The saved tags should belong to the account and carry over to any phone that signs in, so the feed matches the user's choice wherever they use the app.

Right now the tag choice made through manage_tags_icon.png and confirmed with "Yes, save changes." probably lives only in the phone's local state. A second Phone.Start against the same server therefore shows the default list, with "Holiday baking trends for 2026" as row 1. To show that the setting follows the account, the test needs two phones that share one running server. So I start a ServerHost on "http://127.0.0.1:0" so it binds a free port, and pass server.Urls.First() to both phones through serverUrl. The server is stopped in a finally block so a failed assertion does not leave it running.

The test follows technology, drops baking, closes the tag screen and accepts the save prompt on the first phone. Then it opens a fresh phone, signs in, and checks that row 1 is "New phones change how customers find you" and that Holiday baking is gone. That pins down that the saved tags come back from the server after a fresh sign-in, not just that the current session's screen changed.

Saved tags now persist for an account, so a test that edits them could affect other tests that sign in as the same user. To keep the existing feed tests predictable, I give SignInToIdeas user and password parameters and have those tests pass "bob" and "builder22" explicitly. The new test uses the defaults. I still need to check what those defaults are and whether they keep its saved tags away from bob's expected list.